The project information form builds the address text for the user company and the install company in two StringBuilders named `sb` and `sb2`. Those names say nothing about what each one holds, so the block is harder to read and easy to mix up. Give them descriptive names. What the form displays must not change.

In this part of the form setup, one StringBuilder collects the street and city lines of `Project.UserCompany` and sets `tbUserCompany.Text` from it. A second does the same for `Project.InstallCompany` and `tbInstallCompany.Text`. Each company is only read when it is not null, so when a company is missing its text box gets an empty string. The two blocks are almost identical. Because they are called `sb` and `sb2`, you can only tell which company feeds which text box by checking the text box it is written to. That makes a copy-paste slip, such as writing `sb` into `tbInstallCompany`, easy to make and easy to miss.

I plan to rename them to `userCompanyText` and `installCompanyText` and change nothing else. I considered pulling the shared logic into a helper that takes a company and returns its text. That would be a bigger structural change, and this task only asks for clearer naming. Both variables are local, so nothing outside this method needs updating. No behaviour changes. A test or a manual check only needs to confirm that each text box still shows the right company's street and city lines and stays empty when that company is null.